The boundary-closing logic in the vehicle controller is hard to follow. The check that arms auto-close is written out twice, in two back-to-back blocks with near-identical guards, and the distance-to-start test carries a cast it does not need. Readers have to prove to themselves that the two blocks agree before they can trust the arming rule. I want this simplified so the rule reads once and plainly. Behaviour must not change: when a boundary auto-closes and when it stays open should be exactly as today.

Today `checkCloseBordadura` is true only when the contour exists and its area is above 25 m², the line has a start position, the vehicle is within 5 m of that start, and `checkAutoCloseBordadura` is already true. After that, one block runs when both flags are false and another runs when close is false and auto is true. Both assign the same expression to `checkAutoCloseBordadura`: distance from start at least `renderConfig?.OffsetBordadura ?? 0.1`. When the first block turns the flag true, the second block's guard then passes and it computes the same value again from the same inputs. So in every case where close is false, the flag ends up equal to that expression. One block guarded only by `checkCloseBordadura == false` gives the same result. The cast to `Position2D` on the vehicle position inside `DistanceTo` is probably redundant, since the start position gets the same call and goes straight into `DistanceTo`. I'll check the return type of `SingletonCentralMathematics` before dropping the cast.

Two things could break the equivalence. First, `SingletonCentralMathematics` would have to be pure, which it most likely is. Second, the second block may hold statements after the assignment. In the merged form those would also run when the flag was false before and stays false, which they could not do before. I need to check that block's full body before merging. I'm not keeping two blocks just to look symmetric; the duplication is what makes the code hard to trust.

A test should drive vehicle positions along a boundary. The flag should stay unarmed near the start and arm once the vehicle is `OffsetBordadura` away, or 0.1 with no render config. It should disarm if the vehicle comes back inside that distance. Closing should happen only when the vehicle is armed, within 5 m of the start, and the area is over 25 m².